Some test method names start with a numbered prefix: Job01_, Job03_ and Job05_ in this class, and Job04_ through Job14_ or J35_ through J47_ elsewhere in the suite. The prefix tells a reader nothing about what is being checked, and the numbering does not hold up: Job01_ names two unrelated tests here. It only clutters test runner output and filters. Each test's name should be just its descriptive Spanish phrase, so that the listing reads as plain statements of behaviour. The test bodies and what they check stay exactly as they are.

In this class, four [Fact] methods carry a job prefix in front of an already descriptive Spanish name. LaConfiguracionDeAccesoMuestraLoGuardado and GuardarElAccesoReiniciaElProgramaYTerminaElAnterior both have Job01_. CrearLaBaseDeLaEmpresaSiembraLosPermisos has Job03_, and UnaLicenciaInventadaSeRechazaYNoSeGuarda has Job05_. The meaning of the prefixes is unclear, and they are not unique, so they act neither as an identifier nor as a grouping. The comment above each test already says what it covers, so the prefix adds nothing.

I am stripping the prefix and keeping the rest of each name word for word, rather than inventing new names, because the descriptive part already matches the comments. I also considered moving the numbers into a Trait attribute. I don't see anything that would use such a trait, so dropping the numbers is simpler than preserving them. The same stripping applies in the other test classes that use Job or J prefixes. Some of those names share only the prefix today, like the several J36_ tests and the two Job12_ tests, so I need to make sure that no two methods in the same class end up with the same name. Inside this class the four remaining names are all different. Names that repeat in other classes are fine, because xUnit identifies tests by their fully qualified name.

Nothing in the method bodies changes. The risk lies outside the code: any build script, CI filter or saved playlist that picks tests by names like Job01 or J36 would stop matching. Those still need a look. No new test is needed. The check is that the suite discovers the same number of tests as before and that they behave the same way.